When the user opens the configure wizard for a platform, the configuration serializer made for the snapshot is not disposed when the wizard ends with OK and returns early. It should be released on every exit path, so that no resources leak each time the wizard runs.

Right now the configure handler disconnects the platform and creates a SimplePlatformConfigurationSerializer as a plain local. It serializes the platform and then shows the configure wizard. If ShowConfigureWizard returns DialogResult.OK, the method returns straight away. The comment there says so: the serializer is not disposed on that path. Any later cleanup never runs for OK, and probably not if an exception is thrown either. I could add an explicit Dispose before the early return, but that would only cover one exit. A using declaration scopes the serializer to the enclosing block. That releases it on OK, on cancel and on exceptions, and it keeps the code flat. I also update the comment so it matches.

The execute-wizard path builds its serializer the same way, so it needs the same treatment. The ShowWizard helper should reset LockPlatformDirty, resume timers and dispose the wizard in a finally block. I still need to check that nothing uses the serializer after the using scope ends, for example a cancel-restore that reads it. A test should confirm the serializer is disposed after an OK result, after a cancel and after a thrown exception.